The field holding the default serial baud rate (460800, overridable with /baud) is named as if it held a port. The name misleads anyone reading the discovery and serial-connection code. It should be named for what it holds, with behaviour left unchanged.

The form keeps `_defaultSerialBaudPort`, an int starting at 460800. It is passed to `FormDiscovery`, used by `ConnectToUnitBySerial` when calling `SentryDataService.StartSerialPortDataService`, and overwritten by the /baud handler through `Int32.TryParse`. Every use treats it as a rate, and its own doc comment calls it a baud rate. "Port" is simply the wrong word, and it sits right next to real port values such as the COM port name and `_tcpPort`. I am renaming it to `_defaultSerialBaudRate` everywhere in the form. This is a pure rename. The TryParse quirk, where an unparsable /baud leaves 0, stays as the comment already describes it. While I am here, I am also renaming the misnamed local `formUploadApplication` to `formDebugLog`, since it holds a `FormDebugLog`.

The command-line test reads private fields by string name through `TabHost.Get`. A rename would not break the compile, only the test at run time, so its field list must switch to the new name. The test should still check that /baud:115200 sets 115200 for the user instance and that the factory instance keeps the 460800 default. I should also search for any other reflection lookups or resources that use the old name.